The cyclic voltammetry display code keeps a local sampleTime variable whose only job is to hold a copy of samplePeriod before it is written to the "Sample Period" info panel item. This redundancy is confusing to maintain. The panel should keep showing the same value, with the code simplified.

Right now `sampleTime` is declared near `timeValue` and `resultValue` with the comment "Initialise value in milliseconds". It is then set once from `samplePeriod`, just before `gd.UpdateInfoPanelItem("Sample Period", ...)`, and used only there. That extra step adds no conversion or scaling. The "ms" label is added in the call itself, so the variable only makes a reader wonder whether a units change happens somewhere.

I'll format `samplePeriod` directly in that call, using the same "0.00" format and the " ms" suffix, and drop the declaration. The displayed text should not change. I'll check that nothing else in the method reads `sampleTime` before removing it, and that `samplePeriod` has the same float type so `ToString("0.00")` behaves the same. A test, if any, should confirm that the "Sample Period" panel text is unchanged for a given sample period.